The headless adapter tests call the adapter straight from the xUnit test thread. A real POS program does not work that way. It makes its calls, and gets its events, on its own UI thread, which has a Windows Forms message loop. So these tests do not cover the threading a POS program actually sees, and a problem with how calls or callbacks cross threads could slip past them. Every call into the adapter should go through the POS's UI thread, as a real POS program would make it. That covers purchases, refunds, answers to questions and cancels.

Today the tests in this class call _adapter.Purchase, PurchaseAdditionalData, Refund, AnswerQuestion and AttemptCancel directly on the test runner's thread. The support class PosThread already starts a background STA thread, sets a WindowsFormsSynchronizationContext on it and runs Application.Run, so the adapter's events probably land on that loop. The calls themselves still come from a thread with no such context, though. Whatever the adapter does based on the calling thread goes untested: capturing a context at call time is one example, and expecting to be on the UI thread is another.

The fix is to give PosThread a way to run a call on that thread and hand back its result. I'll keep the context it creates in a static field instead of only installing it. Then a generic Run<T>(Func<T>) can use SynchronizationContext.Send, which blocks the test until the call finishes on the POS thread and lets the return value flow back. Send fits better than Post here because the tests assert on the boolean results straight away, for example Assert.True on Purchase and Assert.False on the refused Refund. Post would make each test build its own waiting. I could have marshalled through a hidden Control with Invoke, but the context is already there and needs no extra window object. AnswerQuestion and AttemptCancel return nothing, so I'll wrap them in a lambda that returns true rather than add a second, void overload. It is slightly awkward, but it keeps the helper to one method.

There is one thing to watch. Send runs synchronously on the POS thread, so while a call is inside the adapter, that thread cannot pump the adapter's callbacks. This should be fine as long as Purchase and the other calls only start work and return. If any of them waits on an event delivered through the same loop, it would deadlock, so it is worth checking that none of them blocks that way. Answer still sleeps on the test thread before answering, and _asked.Wait and Wait() still block the test thread. Those waits stay where they are, so the UI thread stays free to deliver events while the tests wait.

The tests should keep pinning down the same outcomes, now under realistic threading. These include the approved plain purchase, the surcharge extra data, the refund receipt, status messages, each question asked once and answered once, the cancel result, the error text reaching the POS, and a second request refused while the first one goes on.